Every managed wrapper in the Obnevio.I18n namespace calls into its native ICU glue through a static class named Module1. NumberFormat, DecimalFormat, TimeZone, Calendar, DateFormat and Locale all do this. The name says nothing about what the class does. It makes the interop layer hard to find, hard to read, and confusing for anyone new to the code. I want these calls to go through a class whose name says it holds the native helper entry points. Behaviour, signatures and error handling must stay exactly as they are. This is a readability and maintainability cleanup only.

Today NumberFormat reaches ICU only through static calls on Module1. Those calls are NumberFormat_CreateInstance, NumberFormat_AsDecimal, NumberFormat_Clone, NumberFormat_FormatInt32, NumberFormat_FormatInt64 and NumberFormat_FormatDouble, NumberFormat_Parse and NumberFormat_Delete. It also uses the shared ThrowForErrorCode and TakeString. The sibling wrappers follow the same pattern: DecimalFormat, TimeZone, Calendar, DateFormat and Locale. The name Module1 is unclear. It gives no hint that the class is the pointer-level bridge to icu_44. I am renaming it to NativeHelpers, which states its role.

I am doing a straight rename rather than splitting the helpers into one class per wrapper, such as a NumberFormatNative. The method names already carry a type prefix, for example NumberFormat_, DecimalFormat_ and TimeZone_, so one class stays navigable. Splitting it would also mean deciding where TakeString and ThrowForErrorCode live, and that churns far more code for little gain. I am also not adding a forwarding alias named Module1. Keeping two names for the same entry points would defeat the point of the cleanup.

Nothing about control flow changes. Create still checks ec > UErrorCode.U_ZERO_ERROR before throwing. Wrap still returns a DecimalFormat when the AsDecimal cast is non-null. Dispose still deletes only when m_pNF is non-null and then nulls it. Every call site across the namespace has to move together, or the build breaks. That includes the Locale paths such as Locale_CreateKeywords and Locale_GetKeywordValue. Any other files that still reference Module1 need a search before I finish. The declaring class itself needs its name changed too. I haven't checked whether anything reflects on the type name or exposes it publicly, so that needs a look. It is probably internal.

For tests, the existing behaviour is what to pin down. Formatting Int32, Int64 and Double values returns the same strings as before. Creating a NumberFormat for a decimal style yields a DecimalFormat instance. Clone preserves the subtype. Parse round-trips a formatted value. An invalid pattern or locale still surfaces as the same exception type from ThrowForErrorCode. Disposing twice stays harmless. A compile of the whole assembly with no remaining Module1 references is the main check.